The factory settings tool does not really keep what it edits. It starts with placeholder storage and serial-number services, so "save to config" and "reload" do not go through the config folder the way TubeScan does, and the stripe-camera and inspection settings are not available to the forms at all. The tool should use the real storage and serial numbers, and it should reach TubeScan on the same command port, given to the tool as /CommandPort:N. Saved values must land as files in the config folder and come back on reload.

Right now Main registers SettingsService, a NullStorageService, a NullSerialNumberService, a NullStatusMessageService and a fixed set of settings, then initialises the services. The test harness copies that list by hand. It builds its own ScanModeInspectionSettings with NORMAL, REFLECTIVE and REFLECTIVE_BRIGHTFIELD, and it takes an optional registerMore callback so a test can add a FakeFactoryService. Because storage is a null service, nothing the forms save reaches the config folder as a real load would. The harness is also a second copy of Main's list, so it can drift from what the program does.

I want a single place for registration. Main will read its args, evaluate TubeScanArguments.CommandPort and pass the port to an internal RegisterServices(int), using 0 when the argument is not set. RegisterServices uses StorageService, SerialNumberService and a FactoryService with that port. It also registers StripeCameraSettings and InspectionSettings. The harness then calls Program.RegisterServices(0) instead of keeping its own list, and registerMore goes away. That also means the test assembly needs InternalsVisibleTo. If I only patched the harness, the tests would keep checking a setup the program never uses.

Using real storage changes how the tests behave. The harness has to set ServiceExtensions.NoStorageSystem to false so the settings wait for storage as they do in the program. The existing SaveToConfig test can no longer count on a scan-mode collection built by the harness, so it should name the three modes itself. For each mode it selects the mode through SelectedSettingsKey and sets HeightCompensationFactor on the collection. The test probably also still passes a FakeFactoryService, and that argument has to go.

A new test should pin down the round trip. It saves relay count, the reflective compensation factor and an AOI value, and checks that XML files now exist in PathConfig. Then it changes the in-memory settings, clicks the reload button, answers Yes to the confirmation, and expects the saved text back in all three fields.